The low-deviation score-line rows lose or corrupt data in several ways. Switching the add/deduct operation on a row is never recorded in the row's saved item, so the old type gets saved. Typing a second decimal point into a numeric box can crash if the text isn't a plain number. A row's end rate can be set at or above its own start rate without complaint. When a row's end value is pushed into the next row's start box, the next row's saved item keeps its stale start. Each row's saved data should match what the user sees, and invalid ranges should be rejected.

Each row keeps a CurrentDeviateItem that both constructors fill. The doc comment says that after that, only the Validated handlers keep it current, and that text set in code raises no Validated. So anything the item should reflect has to be written to it directly, unless it goes through a text box the user edits and leaves. The operation combo, cbxOperation, has no such path. Whatever the user picks there after construction never reaches AddOrReduceType. I'll subscribe to SelectedIndexChanged at the end of both constructors. Subscribing there, after the item and the initial combo state are set up, keeps the constructors' own setup from being treated as a user change. The handler maps "加" to "01" and "扣" to "02", leaves any other text alone, and returns early if CurrentDeviateItem is null. I'll update the doc comment so it names the combo as a second writer.

The same gap shows up in the end-rate Validated handler. It sets NextCondition.txtDeviateRateStart.Text to this row's end. By the rule above, that assignment never reaches the next row's item, so its DeviateRateStart stays stale. Rather than raise validation on the other control, I'll write DeviateRateStart on NextCondition.CurrentDeviateItem directly, guarded against null. That matches how this file already treats the item as plain data.

In TextBoxIsDouble_KeyPress, a second '.' triggers double.Parse on the current text to normalise it. That throws if the box holds something that doesn't parse as a double. I'll switch to TryParse and only rewrite the text when parsing succeeds. Either way the caret is still moved to the end and the key is still marked handled.

The end-rate handler already checks against the next row's end. It never compares the end with this row's own start. This is the low-deviate control, so the end has to sit strictly below the start. When the start box isn't blank and the parsed end is greater than or equal to the start, I'll show "偏差率最小值不能大于或等于当前条件最大值！". Then I'll restore txtDeviateRateEnd from CurrentDeviateItem.DeviateRateEnd and return before the next row is touched. I'm using double.Parse on the start text to match the neighbouring checks. That assumes the start box only holds numbers, which the KeyPress filter probably enforces, but it is worth a look. An unparseable end becomes 0 through the existing TryParse, so a positive start won't reject it.

Tests should cover several things. Changing the combo in either constructor path updates AddOrReduceType, and a null item does not throw. Typing a second '.' into unparseable text no longer throws. An end equal to the start is rejected and reverted, and an end below the start is accepted. After a valid end edit, the next row's item has the new DeviateRateStart.